When someone types into a cell of the exercise grid and clicks Save on the navigator without leaving the cell first, that last edit sometimes never reaches the database. The value still being typed in the grid should always be saved with the rest.

Right now the save handler calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll on the dataset. Validate only validates the control that last had focus. A cell that is still in edit mode in Ασκήσεις_επιλογής_του_σωστούDataGridView may therefore never be committed to its row, so EndEdit and UpdateAll never see it. The fix is to call ValidateChildren so every child control is validated, and then to call the grid's own EndEdit explicitly before the BindingSource's EndEdit. That order commits the cell to the row first, and then the row to the DataTable. I am not relying on Validate alone, because focus staying in the grid while the toolstrip button is clicked is what makes it miss the grid.

The comment has to say that the grid's EndEdit is what commits the cell. The other exercise forms with grids need the same change. The forms without a grid only switch to ValidateChildren. A test should edit a cell and press Save while the cell is still in edit mode. It should then check that the value is persisted, including when that edit is on the new row.